Most of the app's screens and popups cannot be reached by name through Prism navigation. Only a handful of pages are registered today, such as the splash, upgrade, add-partner and questionnaire pages. Navigating to any other page or popup by its name fails. That includes winks, custom challenges, confessions, articles, achievements, answer changes, onboarding and the various edit popups. Every screen the app uses, and every screen the new end-to-end job tests drive, should be reachable by name and get its expected view model.

RegisterTypes currently registers only NavigationPage, SplashScreenPage, UpgradePage (paired with UpgradePageViewModel), AddPartnerPage and QuestionnairePage. The new job tests navigate by URI, for example "NavigationPage/WinksPage", "NavigationPage/CustomChallengePage", "CustomNavigationPage?useTransparency=true/QuestionnaireCategoryPage", "NavigationPage/ArticlesPage" and "NavigationPage/AchievementsPage". From there they move on to QuestionnairePage, ChangeAnswerPage, ChangeAnswerPopup and WinkListPage. None of these except QuestionnairePage and NavigationPage is registered, so Prism cannot resolve the segment and the test never gets a view model.

I'll register every page and popup the app navigates to, in alphabetical order next to the existing entries. That covers confessions, random game, purchased challenges, matches, onboarding login and create-account, and the edit and filter popups, as well as the pages the tests touch. I'll use the plain single-type overload wherever the view model follows Prism's naming convention and can be found by ViewModelLocator. UpgradePopup reuses UpgradePageViewModel, so it needs the explicit pair. WinksPage is paired with WinkPageViewModel because its name doesn't match by convention, and the tests resolve exactly that type. The popups are Rg.Plugins.Popup pages, so they probably also depend on the popup navigation plugin being wired up elsewhere. That still needs a look. I should also check that each listed view model really exists with the conventional name, and that EditFirstName is the real page class, since it lacks the Page/Popup suffix.

The tests pin this down. Each navigation has to resolve to the expected view model type. The questionnaire flow has to reach ChangeAnswerPopup from ChangeAnswerPage and land back on the page. The winks flow has to open WinkListPage from WinksPage.